When saving a contract, a failure while storing the user-role rights tab is hidden if an earlier tab already reported a change. The save then looks successful even though the rights were not saved. A failed rights tab should always be reported, so users know their permission changes were lost.

Store() goes through the tabs in a fixed order: overview, assignments, user-defined, rights. It keeps the first result that is not NothingToDo. An ActionFailed result halts the later tabs. For the rights tab, abstractRight_UserRole.Store() only replaces the result when the result is still NothingToDo. So if overview returned SomeDataChanged and the rights store then returned ActionFailed, the caller still gets SomeDataChanged and the rights failure disappears. Rights are stored last, so nothing after them depends on the result. Reporting their failure therefore only changes what the caller sees.

I'm widening the rights branch so that resultUserRoleRight also wins when it is ActionFailed. I'm not making every tab's failure override the result. The documented example keeps SomeDataChanged over a later assignments failure, and I leave that behaviour alone. I'm also updating the summary comment to state the exception. Tests should cover three cases. SomeDataChanged plus a rights ActionFailed gives ActionFailed. SomeDataChanged plus a successful rights store stays SomeDataChanged. NothingToDo plus a rights result gives that rights result.